Map objects post their notifications with hand-typed string literals such as "EVENT_SHOW_DIALOG", "EVENT_CLOSE_DIALOG", "EVENT_MONEY_CHANGED" and "EVENT_LEADERSHIP_CHANGED". A single typo in any of these compiles cleanly, and the dialog then never opens or closes, or the HUD never updates, with no error to point at the cause. The wanted outcome is that every poster refers to the event names the receiving classes own, so a misspelling fails at build time and renaming an event stays consistent everywhere. This applies to this map building's dialogs and rewards and to the other map objects that post the same events.

This building posts several notifications through NSNotificationCenter.defaultCenter. The dialog-showing methods post "EVENT_SHOW_DIALOG" with an NSDictionary that carries the dialog under the "dialog" key. takeMoney, takeLeadership, takeSalary and onCloseBtnTouched post "EVENT_CLOSE_DIALOG". The two reward handlers also post "EVENT_MONEY_CHANGED" or "EVENT_LEADERSHIP_CHANGED" so the HUD refreshes. Every name is a bare string literal retyped at each call site, and the observers that register for them are somewhere else.

The cause is that nothing ties the poster's string to the observer's string except matching by eye. If the two differ, the compiler accepts it and the notification simply goes nowhere, which is hard to trace in a touch-driven dialog flow. What I want is one authoritative name per event, declared by the class that conceptually owns it. Dialog show and close belong to DialogLayer, which presents and dismisses dialogs. The stat-change events belong to HeroLogic, since they describe hero state. The other files touched alongside this one follow the same split. Scene-level events such as EVENT_TURN_OFF and EVENT_SCENE_TO_EXIT go on MapMain, and EVENT_ARMY_CHANGED and EVENT_EXP_CHANGED go on HeroLogic.

I could put every name on one shared constants class, which the uniform "EVENT_" prefix seems to invite. I prefer owner-scoped constants because a reader of a call site can see which subsystem reacts to the event. It also keeps HeroLogic's events next to the kVisitingStatus enum this code already uses. I will not touch the payload: the "dialog" key and the way the dictionary is built stay the same, and so do the sender argument and the order of the posts. takeMoney still plays the movie, posts the money change and then closes the dialog, in that order.

Observers need the same treatment. If DialogLayer or the HUD still subscribe with literals, this works only as long as each constant's value equals the old literal exactly. So the constants have to keep the old string values, and I still need to check that the observers either use the constants too or still match. The constants also have to be publicly reachable from game.map classes. DialogLayer, HeroLogic and MapMain may not expose them yet, so that has to be added. I should also search the rest of the project for any leftover literal posts of these names.

For testing, one check should pin each constant to its previous string value, so old literal subscribers keep working. Behaviour checks should confirm that taking money or leadership still refreshes the HUD and closes the dialog. Getting salary and tapping close should still dismiss it, and the visited-salary dialog should still appear.